The C# wrapper has no way to pass noise injection settings to or from the native BERT library. Callers need a managed structure that carries the noise line rate, the overall noise status, and per-channel enable, level, TX pattern and burst rate for all 16 channels. Its layout must match the native side so it can be marshalled directly.

The Structs region of this namespace already holds sequential, explicitly marshalled types next to the one that carries PCIEavailibility. Nothing in it describes noise injection, so any native call that fills or reads noise settings has no managed counterpart. The PATTERN enum is being added alongside, so a per-channel TX pattern can now be typed as PATTERN[] and not as a raw int. I define NoiseSettings with LayoutKind.Sequential. It has an R8 line rate, an I1 status flag, and four ByValArray fields of SizeConst 16, one per channel. I mark the enum array as I4 because PATTERN is an int enum.

The bools get I1 so they take one byte. Left alone, they would marshal as 4-byte Win32 BOOLs and break the layout. I still need to check that the field order and sizes match the native header, since padding after the one-byte fields matters. Arrays passed in must have exactly 16 elements, or marshalling fails. A test should round-trip the struct through Marshal.SizeOf and PtrToStructure and check each field and all 16 channel entries.